When the meeting scene plays in the Game002 loop-reset test, nothing checks that the player becomes aware of it. The test should confirm that afterwards Hamlet's timeline holds exactly one entry, a past "meeting" event, so a regression in scene-to-timeline recording gets caught.

Right now the test asserts the loop-reset UI atoms, waits up to 300 ticks for exactly one Met fact, and then presses Reset in the exploration UI and expects the generic dialog box. The Met fact shows that the meeting happened in logic. It says nothing about whether the scene was recorded into the player-facing timeline. A companion test in another file is gaining a similar check, that the ghost scene shows up as a Present entry, so this test should cover the event side the same way.

Between the Met wait and the Reset click, I'll build the timelines with Timeline.CreateTimelines(DebugConfig.Default, state, null, [hamlet]) and take the single result's timeline. Then I'll assert it has exactly one entry, that the entry's type is TimelineType.Event, and that the event's bmj.Name is "meeting". The single-entry assertion also catches duplicate or stray entries. Placing the check before reset means it confirms awareness during the loop, not after.